The "add recording folder" handler reads its result as Item1 and Item2, and a comment is needed just to say what those mean. The result's meaning should be readable at the call site without that comment, so the code is easier to maintain and harder to misread.

Right now the folder-browser handler in MainForm calls _addCaptureRoot with the chosen path and gets back a tuple. It reads Item1 as the success flag and Item2 as the failure message. A comment sits above the call only to explain that mapping, which shows the positional names don't carry their meaning. I would rather name the elements Success and Message on the tuple type that _addCaptureRoot returns. Then the check and the warning text describe themselves, and I can drop the comment. Keeping a value tuple with named elements is lighter than adding a dedicated result class. The element names don't change the runtime shape, so whatever builds the value keeps working.

I still need to check where _addCaptureRoot's type is declared and give its elements those names. I should also look for other Item1/Item2 readers of it. The tray context is getting the same cleanup for its process-cache key. The behaviour must stay the same: failure shows the warning and returns, and success refreshes both capture lists and logs the action.